When the given direction vector already lies along the X axis, building the transform goes wrong: the fallback rotation axis is the X axis itself, so the angle onto X is not properly defined. Vectors along ±X should give a correct rotation.

The method takes the cross product of XYZ.BasisX and xVector and normalizes it to get a rotation axis. When xVector is parallel or antiparallel to X, that product is zero. The code then falls back to XYZ.BasisX. But AngleOnPlaneTo measures the angle between xVector and BasisX inside the plane whose normal is the axis. With BasisX as the normal, both vectors project to nothing, so the angle is degenerate, and the rotation built from it at the origin is meaningless.

Any axis perpendicular to X would do. I pick XYZ.BasisZ because it is the natural choice for the plan plane. For +X the angle should come out as zero, giving an identity rotation. For −X it should be π about Z, which maps the vector onto +X. This also flips Y, which later code probably has to accept. The comment above the check names BasisX as the fallback, so it needs to say BasisZ. A test should cover +X and −X input and confirm the first rotation sends xVector onto BasisX.